The two GetReader methods in the data-access helper (the parameterized one and the stored-procedure one) are awkward to read. Each stores the reader in a throwaway local only to return it, and builds the error message in variables with meaningless names like xx and xx1. Tidy them up so they are easier to maintain, keeping behaviour exactly the same.

Both GetReader overloads call thisCmd.ExecuteReader(CommandBehavior.CloseConnection) and put the result into a local named read, which is returned on the next line and used nowhere else. In the catch blocks, each builds a message from a Chinese prefix plus e.Message, passes it to WriteLog, and throws a new Exception carrying the same text. The variable names xx and xx1 say nothing, and the mismatch between them suggests a copy-paste that nobody cleaned up. I'll return the ExecuteReader result directly and give both message variables the same descriptive name, log, since they are in separate methods and cannot clash.

This is a readability cleanup only. The CloseConnection behaviour stays, so the existing comment about callers closing the reader to free the connection still holds. thisConn.Close() still runs in the catch, and the prefixes and logged text are unchanged. There is no new edge case. Existing tests only need to confirm that a reader still comes back, and that on failure the same message is logged and thrown.